In the card art animations, named constants are reused for numbers that have nothing to do with them, only because the values happen to match. In the landmine scene, the floor and spark colours and the enemy's fade length read `ThrowAt`, and the mine spacing reads `Floor`. Retuning the throw timing or the floor height would then also shift colours, fades or spacing. Each unrelated value should stand on its own, with today's look and timing kept exactly the same.

In `Build`, the blue-grey floor colour uses `ThrowAt` for its red and green channels, and the spark colour uses it for blue. In the per-frame code, the enemy's fade duration in `Phase(t, hop + 0.4f, ThrowAt)` uses it too. The comment there says he fades between 1.25 and 1.55 s, which is a 0.3 s window. So `ThrowAt` probably equals 0.3 and is serving as a bare "0.3". The mines are laid out with `i * Floor`, so a vertical floor height also acts as horizontal spacing. None of these uses mean what the constant's name says. The next person to tune the throw timing or the floor height would change the scene's colours or layout without noticing.

The fix is to write the plain numbers back where they belong: 0.3 for the colour channels and the fade length, and 0.17 for the mine step. The legitimate use of `Floor + 0.012f` as the mine height stays as it is. I could introduce new constants instead, but the places these numbers appear are unrelated to one another, and the nearby code already writes literals like 0.08f and 0.18f inline. A named constant only earns its place when its meaning is real. I need to confirm that `Floor` really is 0.17 so the mines don't move.

Other art scripts in this folder do the same kind of borrowing, using `Every`, `Share`, `ShooterSize`, `BulletSize`, `Travel` and similar, and they get the same cleanup. A useful check is to render each scene at a few times before and after the change and compare placements, tints and opacities. Then change `ThrowAt` or `Floor` and confirm that only the throw timing or the floor height responds.